The section-edit plugin mishandles its temporary section class and the feature classes it inspects. When the temporary section URL has already been cleared to an empty string, the cleanup still runs against it. When the class cannot be opened, the code still attempts a removal using a null database and a zero class ID. While the plugin decides whether it should be enabled, the classes it opens to check geometry type are left open and undisposed unless the type matches. Cleanup should happen only when there is something real to clean, and every class opened for the check should be released.

Right now the temporary-section cleanup is guarded by `data.temSectionURL != null`. The block ends by setting the URL to "", so a later pass still enters it. It then calls `GMRunTime.DeleteModel` and `cls.Open` on an empty URL. If `cls.Open` fails, `gdb` stays null and `clsID` stays 0, yet `SFeatureCls.Remove(gdb, clsID)` is called anyway. I am changing the guard to `string.IsNullOrEmpty` so the cleared state really means there is nothing to do. I am also calling Remove only when `gdb` is non-null. A failed open then removes nothing, and `suc` keeps whatever `cls.Close()` returned.

In the enable check, `objCls` is opened only to read `GetGeoType()` and is never closed or disposed. `clsFeature` is closed and disposed only when the type is ciSection3DLayer or ciVirtualSection3DDataSet. On a non-matching type it is simply dropped. I plan to close and dispose `objCls` right after reading the type, since nothing after that uses it. On the non-matching path I plan to close `clsFeature` after the check. I will also dispose `clsFeature` at the end of the enclosing block, so it is released even when the inner branch is skipped.

Edge cases: I still need to check whether calling Close on `clsFeature` is harmless when it never opened, since the non-matching path now closes it. I also need to check that the matching path's early return does not dispose it a second time; it returns before the outer dispose, so that looks fine. Tests should cover four things. An empty URL skips DeleteModel and Remove. A URL that fails to open never calls Remove with a null database. A non-section class leaves the plugin disabled with both classes released. A section class still enables the plugin.